The fiscal item window no longer builds against the current message box helper. Its calls to `Auxiliar.ExibirMensagem` still use parameter names and enum members the helper no longer offers: an icon argument with a "save success" image, and a confirmation argument. The save-success message and the delete/inactivate confirmation should work as before, in line with the other windows.

After saving, this window shows "Registro gravado com sucesso." through a named `icone:` argument set to `MessageBoxImagem.SucessoGravar`. The exclude button asks for confirmation through a named `confirmacao:` argument set to `MessageBoxTipo.Confirmacao`. The helper's parameters now appear to be `imagem` and `retorno`. The type enum uses button-style names: `OK` for plain notices and `YesNo` for questions. So I'll switch the save notice to `imagem: MessageBoxImagem.Sucesso` and the confirmation to `retorno: MessageBoxTipo.YesNo`. I'll keep the messages and the early return when the user declines. I won't map to positional arguments here, since the named form keeps the intent readable.

I'll also move `using static ...Parametros` inside the namespace and write it with `global::`. That matches the other windows and probably avoids `Advanced` resolving ambiguously. `Parametros.ACAO_INATIVAR` still compares against the button tag unchanged. Other `ExibirMensagem` calls in this file still need a look for the old names. A check should confirm that declining the confirmation aborts the exclusion and that the success icon still shows.